In the PVP reward screen, some local variables have one-letter or vague names. Examples are the loop variable `a` over `m_ScrollItems` and `o` for the list object in `CreateAndGetScrollItemComponent`. These make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour, as part of a naming cleanup across the PVP UI classes.

Right now `Begin` loops over `m_ScrollItems` with a variable called `a` and calls `Show(0.0f)` and `ShowThumb()` on each one. `CreateAndGetScrollItemComponent` stores `m_ListObject` in `o`. When `clone` is true it swaps that for an instantiated copy, then sets its parent under `m_Grid.gameObject`, activates it, and returns its `cMbPrefabControllerPVPUIPvPRewardItem`. Neither name says what it holds. `o` is the worst, because it can be either the original template or a clone, and that difference matters when reading the method. I'll use `item` for the loop and `listObject` for the object. `listObject` matches the field it starts from and covers both the template and the clone case.

This is a rename inside local scope only. Control flow, calls and arguments stay exactly the same. The one thing to check is that neither new name clashes with a field or another local in these methods. The same cleanup is happening in the sibling PVP files. No new test is needed beyond a clean compile, and the reward list should still populate and show thumbnails as it does now.